TrainController has two misspelled names. The private field for the "PlayerTrains" container is spelled TrainsPaarent, and the public static ad toggle is spelled showAddType, which reads as "add" rather than "ad". Other classes and the screen tests use the static flag, so the typo spreads through the codebase. Both names should be spelled correctly, with behaviour unchanged.

In Awake, TrainsPaarent holds the result of GameObject.Find("PlayerTrains"). Its child count sizes the Trains array, and each child becomes a Trains entry. showAddType is a public static bool. Awake only calls gameConfigs.mee.runActions with INGAME_page when the flag is false. LevelComplete reads it to choose between runActions with LEVELFAIL_page and showing a video ad, and then flips it. Neither name has a logic problem; both are just misspelled. The field is private, so renaming it to TrainsParent touches only this class. Renaming the static to showAdType breaks every external reference, so LevelComplete and the ScreenTests assertions must be updated together. Other scripts may also refer to it and still need a search. I am renaming rather than adding an alias property, because a second name would keep the typo alive.

Serialization is not a concern, because the field is private and the flag is static, so neither is saved on scenes or prefabs. The existing test should still hold: two ShowAd calls leave showAdType at its starting value, and both the runActions and the video-ad paths get logged. That confirms the rename left behaviour unchanged.